The service classes in SolreLio.Servicios are hard to read. They carry a misspelled `jsonResutl` variable and throwaway names such as `aner`, `estus` and `FindcontratistasVar`. Each one also builds an empty `JsonSerializerSettings` for no reason, and some convert values to strings when they are already strings. I want these services cleaned up into clear, consistent names without changing what requests they send or what they return.

The dashboard call currently creates an empty `JObject` named `jsonResutl` and posts it as the body. The real parameters travel in the query string, where `Settings.IdCorporativo.ToString()` is interpolated. It then builds a default `JsonSerializerSettings` called `aner`, passes it to `DeserializeObject<DashboardAtributos>`, stores the result in `estus` and returns it. Passing a default-constructed settings object probably behaves the same as calling the overload without settings, so I can drop it. Interpolation already calls `ToString`, so the explicit call adds nothing. I rename `jsonResutl` to `jsonResult` and `estus` to `dashboard`. The request body, URL, content type and return value all stay the same. I leave the blank-line clutter and the surrounding try block as they are.

The same pattern repeats across the sibling services. I make the matching renames there: `imagen` becomes `grupo` in the group loops, `FindvisitantesVar` becomes `visitantes`, `_contenType` becomes `_contentType`, and `.ToString()` on `FechaInicio` and `FechaFin` is removed. Those are used with `Uri.EscapeDataString`, so they are probably strings already, but I should confirm their types in `Settings`. For a test, each service should still deserialize a sample response into the same objects, and the dashboard request URL should be unchanged.